The code that extracts visual objects from a page's content streams uses a parser type, and a property on it, whose names do not say what they do. This makes the extraction path hard to read and maintain. The parser and its result should have names that describe their purpose, with extraction behaving exactly as it does now.

When a page has a content array, this method builds a `ConditionInvoker` from the page, -1 and `_maxBufferSize`. It then parses the aggregated stream with `ParseContent(streamAggregated, true, true)`, transforms the coordinates of `contentParser.SplitDevice`, and wraps that same property in a `PdfVisualObjectCollection`. Neither name tells a reader that the class parses content into visual objects or that the property holds them. It is unclear why they have these names. I want to rename the class to `VisualObjectContentParser` and the property to `VisualObjects`, and change nothing else: the constructor arguments, the parse flags and the setting of `FreeSelection` stay the same.

Renaming is clearer than adding comments at the call site, because every other caller sees the same confusing names. The rename has to be applied to the class declaration and to every other reference across the project. I still need to search for other uses of the old names, including any reflection or string-based lookups. A test should check that extracting visual objects from a page gives the same collection, with the same transformed coordinates, as before.